Registering the global push topic never completes. The plugin's reply to a topic request is the topic's full name, for example "L3_" plus the build type, so it is never two characters long. The manager therefore files the global topic's reply as a server topic's. As a result the global topic name and error code are never set, and the registration callback never runs. Replies to global topic registration, unregistration and failures should be recognised as belonging to the global topic.

The four topic receivers, topic_res, topic_res_fail, untopic_res and untopic_res_fail, decide whether a reply is about the global topic by checking str.Length == 2. The reply is the topic name itself. The existing test expects the global name to be "L" + language + "_" + build type, and a server topic adds another "_" + area code. A length test cannot match either form, so every global reply falls through to the server branch. I'll tell them apart by structure instead: splitting on '_' gives two parts for the global topic and three for a server topic. This holds only if the build type and area code contain no underscore, which I should confirm. A language-prefix check would be an alternative, but both forms start with "L", so the underscore count is the real difference.

The comment and all four receivers change together so the rule stays the same across them. A test should register the global topic, send "topic_res" with gcm.globalTopicName through UnitySendMessage, run a few frames, and assert that the callback fired.